UI tests driven by the headless test harness cannot get through confirmation prompts. When a view opens a question dialog (yes/cancel, sometimes requiring the user to type a word before the yes button becomes usable), the test has no handle on that window and no way to answer it, so the flow under test stalls. Tests need a simple helper that answers the next pending question (yes, optionally after typing the confirmation word, or cancel) and fails loudly if yes cannot actually be pressed.

The harness today can find controls inside a window it already holds and press buttons by automation id, and it has an Until helper that polls for a condition. Question dialogs, though, are separate AskDialog windows opened by the view code. Tests have no reference to them, so anything that asks for confirmation cannot be driven to completion.

I want to capture every AskDialog as it opens, without touching the views. I register a class handler for Window.WindowOpenedEvent on AskDialog in BuildAvaloniaApp, because that runs once before any test. Each opened dialog goes onto a static queue, and Answer takes them in order. Answer first awaits Until the queue has an entry, since the dialog may open asynchronously after a button press. Then it pulls the first dialog. If a word is given, it sets the text of the TextBox named AskTyped. It picks AskYes or AskCancel by name from the logical descendants and raises a Click on it. Searching by Name this way matches how the dialog is built, I believe, though I should check that those names really exist in AskDialog. A short delay afterwards lets the continuation in the view code run.

One edge case is the yes button staying disabled because the typed word does not match. Raising Click on a disabled button would silently do something wrong, or nothing. So in that case I close the dialog with false and throw, and the test fails clearly instead of hanging. Tests should cover three things: answering yes runs the confirmed action, cancel leaves state unchanged, and a wrong typed word raises the exception.